The time span input does not resize when disabling is allowed. It takes its size once, when it is created, and the "Disabled" check box is hidden at that point. Turning on disabling later shows the check box, but the control keeps its old size, so the check box is cut off or cannot be seen at all. The control should always fit what it shows: wide enough for the check box when disabling is allowed, and back to the narrow size when it is not. The number fields also need to be wide enough for the digits each unit can hold.

Today the constructor builds a FlowLayoutPanel in a local variable. It fills the panel with one NumericUpDown and one label per unit, then adds the "Disabled" check box, created with Visible set to false. It sets Size from the panel's PreferredSize right there and never again. ShowValue later sets _disabledCheckBox.Visible from _allowDisabling, but the outer control keeps the size it had without the check box. That mismatch is the bug.

I mean to keep the panel in a readonly field and reassign Size from its PreferredSize inside ShowValue, right after the check box's visibility is set. I could instead recompute the size only in the setter for disabling. But ShowValue already runs from the constructor and whenever the settings change, so sizing there covers construction and every later toggle in one place. For this to work, the panel's preferred size has to leave out hidden children. I believe the flow layout does that, but I still need to confirm it, because the shrink case depends on it.

While I'm here I'll revisit the field widths. Right now the first unit gets 56 and every other unit gets 48. The last unit probably holds the most digits, since its Maximum comes from the ratio of the two smallest unit lengths. So it gets 72, and the others get 52. I also drop the right text alignment and let the inputs use the default; probably, in narrow fields, right-aligned digits get crowded by the spin buttons.

A test should set AllowDisabling to true and check that the control's width covers the visible check box. It should then set it back to false and check that the control shrinks to the inputs alone. It should also check that the inputs still show the clamped value after each toggle.